The test harness that drives the game from scripted commands handles only one touch at a time. Each "touch" command wipes out any finger already on screen, so we cannot script two-finger play, such as holding the throttle while steering with the joystick. That leaves the multi-touch code paths, and bugs such as the throttle losing its finger when another one lifts, impossible to reproduce or check. The harness should let a script press, move and lift several fingers independently, each identified by an optional finger number, and keep the touch list behaving as it does on a device.

Right now the "touch" command accepts exactly four words. It clears Input.touches and puts in a single Touch, with no fingerId set. At the end of each frame the code looks only at GetTouch(0). It clears the list and, unless that touch had ended, puts it back as Stationary. A second finger is impossible, and every touch carries the same default id. So Throttle's habit of storing an index into the touch list, and its new lookup by fingerId, cannot be exercised at all.

I'll accept an optional fifth word as the finger id, defaulting to 0 so existing scripts keep working, and update the usage string to match. The argument check moves from n[1] and n[2] to "no parsed number after the verb is NaN", which covers the optional id as well. Instead of clearing the list, the command finds an existing touch with the same fingerId and replaces it, or appends a new one. That keeps other fingers in their slots, much like a device keeps its order. I considered keying a dictionary by finger, but Input.touches is a list that GetTouch indexes into. An index-preserving update is what makes the "list shifts when a finger lifts" case real.

The end-of-frame step has to generalise too. Ended touches are removed, which shifts later fingers down an index; that shift is exactly what Throttle now has to cope with. Every remaining touch becomes Stationary while keeping its position and fingerId. One edge case is the RemoveAll running before the loop, so touchCount already reflects the removals. Another is that repeating "began" for a finger already down simply overwrites its entry.

Two smaller things ride along. Live() can use activeInHierarchy rather than its own recursive Active helper, so the harness agrees with whatever the engine-facing GameObject reports; I should still check that that property covers inactive parents the same way. gui_gamePlay now caches the AudioListener object in Start, because Find returns nothing once the object is inactive. The joystick background also gets a nonzero transform position of 0.05, 0.05 in the scene setup. JoystickBG now accumulates that position into an offset, so that offset survives re-centring instead of being lost when the position is zeroed.

A test should press a finger on the throttle, add a second finger elsewhere, and lift the second. It should then confirm the throttle still follows the first finger at its new index. It should also confirm that a four-word touch still behaves as finger 0, and that an ended finger is gone from the next frame while the others remain Stationary with their ids intact.